The two firm-lookup helpers used by the document builders have misleading names. "Counterparty" returns our own Main-side firm, and "primary" returns the billed party. Rename them so each name says which side it returns, without changing what any document prints.

FindCounterpartyFirm returns the provider's firm when the provider's category type is Main, and the receiver's firm otherwise. A provider with no category counts as not Main. So it actually gives the Main side, meaning the issuing firm shown in each document header. FindPrimaryFirm is its mirror and gives the non-Main side, which fills the billed-party or client box. The output is correct; only the names are wrong. Someone reading "counterparty" next to the header could easily "fix" it by swapping the calls and print the wrong firm. I'd rather rename them to FindOwnFirm and FindPartyFirm than swap anything.

The rename touches both helper definitions and their region markers. It also touches the comment inside the own-firm helper, the cross-reference in the party helper, and every call site in the document builders, including the comment that names the helper near firm2. Other comments still talk about a "counterparty firm" and probably need a look. The null-dereference notes stay as they are. Behaviour should not change, so a test should pin that a Main-category provider yields the provider's firm from the own-firm helper and the receiver's firm from the party helper, and that a provider with no category yields the reverse.